When the send of an NCP bin file to the scanners throws, for example because the server link drops, the progress dialog never closes and the caller waits forever. Such a send should count as failed: the dialog closes, waiting ends, and the method returns false.

Each send path runs the transfer as a task and reads res.Result in a ContinueWith. If the transfer threw, reading Result rethrows inside the continuation, so nothing after it runs. CloseProcessForm is never called. In the two paths that signal it, lockerUpdate is never set, so the WaitOne that follows keeps the caller blocked. The third continuation has the same read before CloseProcessForm, so its dialog also stays open. I could wrap each continuation body in try/finally, but the simplest fix that still reports failure is to check IsFaulted before touching Result: a faulted task yields false and the rest of the continuation runs as usual.

I apply this in all three continuations. A cancelled task would still rethrow on Result; that probably needs a separate look. I am not logging the exception here. A test should use a proxy whose SendRequestWriteData throws an IOException. It should check that SendIntelligentNCPBinFileToScanner returns false and does not hang on the owner form.